Several bookkeeping fields in the shop manager carry tuple element names that do not describe what they actually hold. The ping-selection map says it stores a serial and an expiry time, but it really holds the pinged display's view id and the moment of the ping. The luggage layout map and the active-feed map are similarly mislabelled. Callers fall back to Item1 and Item2 to avoid the wrong names. The layout search offsets are also built from bare numbers. I want the names to say what the data is, with identical behaviour, so the code is easier to read and safer to change.

Right now `pingSelections` is declared as `(int serial, float expires)`, and its summary calls the dictionary key simply a "key". The ping handler is keyed by `pingerViewId`. It compares `selection.Item1` with `display.ViewId` and checks `Time.time - selection.Item2` against the double-ping window. So the first element is a display view id and the second is the time of the ping, not an expiry. Read literally, "expires" would suggest the wrong comparison. `luggageSpawnLayouts` is named `(originalSpawnSpots, originalPrefab)`. Yet `RestoreProductSlot` pads and assigns into that same list, so "original" is misleading. The second element is what the layout is rebuilt from, which is closer to "layout source". `activeFeeds` is named `(fade, heat)`. The feed code probably stores a start time and a duration there, and I still need to check that before I commit to `(startTime, duration)`.

I am only renaming the tuple elements. I am not introducing small record types. Element names exist only at compile time, so the `new Dictionary<int, (float, float)>()` initialisers stay valid and runtime behaviour is untouched. A struct would touch every place that builds or deconstructs these entries, which is far more churn for no gain. The callers elsewhere that use `.Item1` and `.Item2` move to the new names: `.spawnSpots` in the save and restore paths, and `displayViewId` and `pingTime` in the ping handler. The summaries are reworded to match.

For `LocalShopLayoutSearchOffsets`, I replace the literal `CreateRadialOffsets(3f, 0.5f)` arguments with `ShopLayoutSearchDistance` and `ShopLayoutSearchStep`. Those constants must hold exactly 3 and 0.5. The doc comment still quotes "(3f, 0.5f)", so a different value would make the comment wrong and would shift shop placement. `DisplayAdjustmentOffsets` keeps its literal arguments here. I also need to confirm that nothing else reads these tuples through deconstruction with the old names.

Tests should pin down that behaviour is unchanged. The offsets array should match the previous contents element for element. A second ping on the same display within the window should still buy. A ping on a different display, a stale ping, or one beyond the use distance should only record or clear the selection. Restoring a saved product slot with an index past the list size should still pad with nulls and place the spot correctly.